When an access point reports no open status or no lock status, the door-status reply breaks. Today the whole reply comes back as "<?>|" instead of the list of doors. This happens in the reply built while walking the access point list and also in the reply for a single access point. One unknown door should not wipe out the status of every other door. The client should still get a DOORSTATUS entry for that door, with the missing field shown as "null", the same way the access point list already records it.

Both DOORSTATUS strings call ToUpper directly on accessPoint.OpenStatus and accessPoint.LockStatus. If either is null, that call throws. The existing comment says the exception turns the reply into "<?>|", so the failure is probably caught further up and replaces the whole message. Just above, the AccessPtList entry for the same point already falls back to "null" with the ?? operator. I'll use the same fallback inside the string building: (OpenStatus ?? "null").ToUpper() and LockedToNormal((LockStatus ?? "null").ToUpper()). That gives "NULL" in the reply and keeps the field count and the <AREA><COMMON>| tail unchanged. I prefer this to skipping the door or throwing earlier. The client still sees every door, and the stored list and the wire output stay consistent. The stale comment should now describe the fallback instead.

The single-access-point reply near sendDttm has the same two dereferences, so it needs the same fix. Its else branch for a null accessPoint is a separate case that I'm not touching. Name is concatenated, not dereferenced, so a null name already produces an empty field. I need to check how LockedToNormal handles an unexpected "NULL" input, probably by passing it through. A test should give an access point a null OpenStatus and then a null LockStatus. It should check that the reply contains a DOORSTATUS entry with NULL in that field, that the other doors still appear, and that "<?>|" is not returned.